When a user fails the MFA requirement, the authorization handler sends the browser to the user's "mfa_setup_url" claim without a full page reload. The MFA setup page should be loaded from the server instead, so the user actually reaches the setup flow.

In the branch of RequireMfaHandler that logs "Fail because mfa not satisfied", the handler leaves the requirement unmet. It then calls _navigationManager.NavigateTo with the URL from the user's "mfa_setup_url" claim, passing false for forceLoad. That routes client-side. The setup URL is probably served outside the client app's router, maybe on another origin or by a server endpoint. If so, an in-app navigation never reaches the real setup page, or lands on a route the client cannot render.

The fix is to pass true for forceLoad, so the browser does a full load from the server. The third argument, replace, stays false, so the current page stays in history. I also need to update the comment to match. Building a different redirect, such as an authorization-failure route, would add machinery that the claim already makes unnecessary.

One edge case needs a look: the claim may be missing, in which case FindFirstValue probably returns null and NavigateTo would throw. A test should check that an unmet MFA requirement navigates to the claim URL with forceLoad set and the requirement still not succeeded.